The badge listing on the Login page handles database errors and bad-argument errors in two separate catch blocks with the same body: each writes the HTML-encoded exception message followed by a line break. Fold these into one handler so the message-writing logic lives in a single place, with unchanged behaviour.

Right now the try block that writes each badge's BadgeNo and BadgeName is followed by two catch clauses, one for OleDbException and one for ArgumentException. Both do exactly the same thing: Response.Write of HttpUtility.HtmlEncode(ex.Message) plus "<br>". The duplication invites drift, because a change to one handler could easily be missed in the other.

I'll replace them with a single catch (Exception ex) that has an exception filter matching OleDbException or ArgumentException. The filter matters. A bare catch of Exception would start swallowing other failures, such as null references, and printing them to the page, which would change behaviour. The filter keeps exactly the two types that are handled today and lets everything else propagate as before.

Subclasses are still covered the same way, because the `is` checks match derived types just as the old typed catches did. A test should throw each of the two exception types and confirm the encoded message is written. It should also confirm that some other exception type is not caught.